When someone agrees to a loan notice (inzerát), the notice always records the responder's login as the fixed value 'user01', no matter who actually responded. Any later lookup or display that uses the responder's login then points to the wrong person. The notice should store the login of the employee who really responded, so that the record identifies them correctly.

The acceptance routine runs two statements in one batch. The first assigns the borrowed usek to the employee on the notice. The second marks the notice with status 2 and sets idReagujiciho and idZapujcenehoUseku from inzerat.reagujici. The id and usek are passed as parameters, but ntReagujiciho is written as the literal 'user01'. That reads like a placeholder left over from testing, and it means every accepted notice names the same login. The responder object is already at hand, and its uzivatel field probably holds the NT login. The fix is to bind ntReagujiciho as a parameter from inzerat.reagujici.uzivatel, the same way the neighbouring values are bound. That is better than pasting the value into the SQL text.

If uzivatel can be null, ExecuteNonQuery will fail on a null parameter value, so I need to check that the responder is always loaded with a login. It is worth checking whether other queries compare ntReagujiciho against the current user. A test should accept a notice as some user other than 'user01' and assert that the stored ntReagujiciho equals that user's login.